When a Work Permit V2 is updated and the organisation has an active "record_updated" trigger configured for its category, the trigger fires wrongly. The event carries a fixed state type of 2, even when the update closes the permit. The update probably also emits a second event. Each update should produce exactly one record_updated event, carrying the permit's real new state, so that configured follow-up actions such as creating a record run once with correct data.

After the commit, UpdateWorkPermitV2ByIdAsync runs a series of steps, each in its own try block. One of them reloads the permit with GetWorkPermitV2ByIdAsync and asks ModuleTriggerConfigsRepo whether "record_updated" has an active config for the first category. If it does, it publishes a ModuleTriggerEventDto with NewStateTypeId hard-coded to 2, whatever state the update actually left the permit in. A permit that is closed in the update is therefore reported with the wrong state type. The method probably also publishes a record_updated event elsewhere using the real state, which would give duplicates, but I still need to look at the rest of the method to be sure of that. Fixing the constant in this block would still leave two publishes whenever that second path exists, so I am deleting this block outright rather than patching it. I also need to confirm that exactly one remaining path publishes the event, and that it takes the config check and category id into account.

The integration test should create a permit, sync a record_updated trigger config for the category through the Trigger-Configs/Sync endpoint, then close the permit. It should then read the NSQ spool files under module_trigger_events and assert that exactly one record_updated event exists for that permit and organisation, and that its NewStateTypeId is 3. That check catches both a duplicate event and a wrong state.